In the QR display integration, GetQRStatus and GetSettings assign the deserialized JSON to a local variable only to return it on the next line. The same pattern shows up in the printer integration. This is a small readability cleanup: each method should return the result directly, with behaviour left exactly as it is.

Right now GetQRStatus fetches "getDynamicQRStatus" through httpClient.GetStringAsync and GetSettings fetches "getDriverSettings" the same way. Each passes the string to JsonConvert.DeserializeObject, stores the result in a local named response, and returns that local. The local adds nothing: it has no logging or null check and is never used again. So I'll return the deserialization call directly. I'm applying the same treatment in the printer class to the RepeatDocument result and the long Replace chain that builds the status JSON. Those are the obvious siblings, and I'm not looking for a wider refactor.

Nothing changes in what happens at runtime. A null or malformed response still yields null or throws from DeserializeObject exactly as before, and exceptions from GetStringAsync still propagate the same way. No callers need updating because the signatures stay the same. Existing tests that check the deserialized QRStatus and QRDisplaySettingsResponse against canned responses should pass unchanged, and that is the thing to confirm.